The 2D vector overloads of OdDgModel's convertUORsToWorkingUnits and convertWorkingUnitsToUORs pass a raw native pointer taken from the argument's handle. Nothing keeps the managed OdGeVector2d wrapper alive during the native call, so the garbage collector can finalize it mid-call and free the native vector. Today callers must hold the reference themselves. These methods should guarantee the argument stays alive for the whole call.

Both methods call their P/Invoke entry with getCPtr(vector).Handle, which is a plain IntPtr rather than the HandleRef the other overloads pass. Once the JIT has read the pointer, the uorsVector or workingUnitsVector parameter is no longer referenced. That lets the GC collect the wrapper and run its finalizer while native code still uses the pointer. The comment currently pushes this burden onto callers, which is easy to miss and fails only now and then under GC pressure.

The smallest fix is to call GC.KeepAlive on the argument right after the native call returns. That extends the lifetime past the call without changing the P/Invoke signatures. Switching these entries to HandleRef would match the other overloads, but it would mean changing the declarations in TG_DbPINVOKE, and those probably come from a shared typemap that needs a separate look. I also update the comment so it says the methods now hold the reference. The pending-exception check and the returned vector stay as they are. A test should call each overload in a tight loop with a temporary vector while forcing GC.Collect and WaitForPendingFinalizers, and check the results stay correct.